The EEPROM page in the JALDERIO.ECAT tooling no longer lines up with the TelmeDor control library. That library's custom button, label and panel controls now go by the names VELRETORButton, VELRETORLabel and VELRETORPanel. This form's designer code still refers to them as NCTButton and NCTLabel, so it points at types that are no longer there. The form should build again and open in the designer with every button and label looking and behaving as before. Other forms in the project need the same fix, so the naming stays consistent everywhere.

Right now `InitializeComponent` on this EEPROM page creates a group of TelmeDor controls. One set is buttons: `nctButton_SaveToFile`, the download-from-BIN and download-from-XML buttons, `nctButton_SmartView`, the PDI access enable and disable buttons, `nctButton_CreatenBinFile` and `nctButton_EepromFullErase`, among others. The other set is two labels, `nctLabel1` and `nctLabel_Size`. The private field declarations at the bottom of the designer class use the same `TelmeDor.NCTButton` and `TelmeDor.NCTLabel` types. Several property assignments also reach into nested types on those classes: `tBorderStyle`, `tButtonState`, `EllipsisFormat` and `tTextAlign`.

The trouble is only in the type names. The TelmeDor controls are now called `VELRETORButton`, `VELRETORLabel` and `VELRETORPanel`. So every `NCT*` reference in this file, including the nested enum paths like `TelmeDor.NCTButton.tBorderStyle.Raised`, points at a type that no longer resolves. Nothing about what the controls do is meant to change. The forms just have to say the new names.

One alternative would be to put back a thin `NCTButton`/`NCTLabel` subclass or alias inside TelmeDor, so old forms keep compiling. That would leave two names for the same control, and the Windows Forms designer would keep writing the old one into any form it saves. Another option is a `using` alias per file, but the designer emits fully qualified names and would overwrite it. The clean fix is to update the references directly. Other forms in the project, such as the file-type chooser in CalvoLio and the PDO and SII pages, get the same treatment, including `NCTPanel` becoming `VELRETORPanel`.

I keep the field names as they are, `nctButton1`, `nctLabel_Size` and so on. The code-behind for this form probably refers to those fields in click handlers and enable/disable logic. Renaming them would spread the change into hand-written code for no real gain. The property values stay exactly as they are: `Raised`, `Normal`, `None`, `MiddleLeft`, the locations, sizes, texts and tab indexes. That assumes the nested enums kept their names and members under the new classes, which the other forms rely on too. `TelmeDor.DataListView` and the plain System.Windows.Forms controls don't change.

Before I call it done I need to search the whole solution for leftover `NCTButton`, `NCTLabel` and `NCTPanel` strings. That includes the code-behind files, any casts or `is` checks on sender objects in event handlers, and any `.resx` entries that store type names. A miss in hand-written code would fail at compile time, which is easy to catch. A type name stored as a string in a resource would fail only at runtime, so that search needs care.

For verification, the solution has to compile with no references to the old names left. This EEPROM page and the other changed forms should open in the Visual Studio designer without errors, and it shouldn't rewrite anything unexpectedly on save. At runtime the EEPROM page should show the same buttons with raised, rounded borders and the same "Vendor:" and "Size:" labels. Clicking save-to-file, the download actions, SmartView, PDI access and full erase should still reach their existing handlers. A simple smoke test that constructs each affected form and checks that its controls are of the `VELRETOR*` types would guard against a regression.